In the JudgeInstall helpers, the local names `judge` and `good` hide what is happening. The value returned is whether the app lacks the install permission, but `good` reads as if true means all is well. Callers can easily flip the meaning. The names should state that meaning so the check is read correctly.

JudgeInstall creates an AndroidJavaClass for com.solrezo.install.Tool and calls the static `lacksPermission` with the current activity. It disposes the class and returns the result. That result is stored in a local called `good`, so true would seem to mean a good state, yet it means permission is missing. The class handle is called `judge`, which says nothing about what it wraps. JudgeInstall2 has the same vague handle name when it calls `goAppDetailSettingIntent`.

I'll rename only the locals, to `installTool` and `lacksPermission`, and keep the public method names. Renaming JudgeInstall or JudgeInstall2 would ripple into callers, possibly inspector-wired events, so it's out of scope here. Behaviour must not change: same Java calls, same Dispose in JudgeInstall, same return value. JudgeInstall2 still never disposes its handle; I'm leaving that as is. The identical JudgeInstall in MiJiSetAdvScriptt gets the same renames. Callers' handling of the return value probably deserves a look. A test would only confirm the returned boolean matches `lacksPermission`.